The S32 click schema step's settings dialog has a loader threads selector, but picking a value and pressing OK has no effect: the step keeps its loaded or default thread count. The chosen thread count should be saved with the other settings when OK is pressed.

Right now, when the dialog closes with okPressed, the step copies connection, isSymlinkView, cliConnection and the other fields from the window's controls, but it never reads cbThreads. A comment even notes that loader threads are not copied back, so loaderThreads stays unchanged. The user sees a thread selector that does nothing. The fix is to read cbThreads through GlobalVariables.getSelectedComboValue inside the okPressed branch, next to cliConnection. That is the same helper and pattern used for the other combo boxes. This works because the dialog only hides on OK or Cancel, so its controls are still readable at that point. Cancel still leaves the value untouched. The outdated comment should be dropped.

The other showInterface implementation in the S32Schema step has the same gap. Its doc comment says loaderThreads is never changed there, so it needs the matching line in its OK block, and that comment needs correcting too. A test should check three things: OK stores the selected thread value, Cancel keeps the previous one, and the value survives a save and reload.